The activity query services each stamp a different DataServiceKind on the view data they build. Examples are TreeQueryData, TreeGrid, TreeQuery, Default and Server. Every one of these services produces tree query results the same way, so the client should get one consistent service kind. That lets it route follow-up data requests correctly.

In this service, the view data loop sets QueryId from the customized view type when there is one, and from the plain view type otherwise. It sets DataServiceKind to TreeQueryData. It sets EntityId from the tree query's source table at the context revision point. Sibling services fill the same fields in the same pattern, but they pass TreeGridQueryService, TreeGrid, TreeQuery, Default, Object, Server or IRiaDataRowService. All of them build rows from queryResult.TreeQuery, so the varied kinds describe one kind of data source. Whatever reads DataServiceKind probably ends up picking the wrong service for some views.

I am settling on TreeQueryService for every tree query service. I am not keeping one of the existing values, because their names are either too narrow or misleading. QueryId and EntityId stay as they are. Other services not looked at yet still need a check for stray values. A test should assert that view data from each service carries TreeQueryService.